The merge module hard-codes its own strings for the SPSS and SAS data provider names when it builds output folder names. These can drift from the provider names the application defines centrally. The folder names should come from the shared definitions so that folders and providers stay consistent.

Right now the view model sets SPSSFolder and SASFolder from DataProviderType.SPSS and DataProviderType.SAS. Those are literal strings, "SPSS.NETFramework" and "SAS/SAS7bdat.dll", kept in the MergeModule's DataProviderType class. The shared Contracts.Model.IDBConstants class already carries the canonical names (SPSSDataProviderName, SASDataProviderName), and TIPIDataExplorer_Name already reads from IDBConstants. Keeping a second copy of these names in the merge module invites mismatch. I'll point both folder constants straight at IDBConstants.

In DataProviderType, SPSS now aliases the shared constant, because CombineRule probably still compares against it. SAS goes away entirely, so I need to check that nothing else references DataProviderType.SAS. R stays as "R/R_DATA" and Report is left alone. The doc comment should note that these names are what CombineRule compares with. A test should confirm two things. First, the SPSS and SAS folder names equal the IDBConstants values. Second, CombineRule still matches when the selected provider name is the SPSS constant.